The cover-quantity query method and getColorType in the NewOrderBox namespace are hard to read. Nearly every condition is first stored in a throwaway boolean (flag, flag2, flag3, flag5) and then tested on the next line. That doubles the line count and hides what each branch checks. I want these conditions written inline in the if statements so the logic can be read at a glance. Behaviour must not change: the same cache clearing, query gating, group lookup and colour codes. This is a readability cleanup that prepares for later work in these methods.

In both methods each condition is first assigned to a local bool and then tested by the next if. The query method does this three times. One bool holds the ".SSE." symbol, non-empty underlying, broker and account check. One holds the accountGroupDetail key lookup. One holds the TradeAPI null check. getColorType does it for the long.MinValue value check, the zero-or-absent upper/lower limit check, type == 0, and type == 1. None of these locals is read anywhere else. Each is used once, right after it is assigned, so it adds nothing but noise.

I plan to fold each of those conditions straight into its if. Every expression is a pure comparison, a ContainsKey or string check with no side effects, and each local is used once right after it is set. Inlining therefore cannot reorder evaluation or change short-circuiting. The && chain keeps its order, so m_symbol.Contains runs before the IsNullOrEmpty checks, and the || chain on upper and lower keeps its order too. In getColorType, assigning type = 0 must still happen before the type == 0 test. That holds because the test stays in the same place, after the limit check.

I am deliberately keeping this to the outer conditions I am rewriting now. The nested flag4 and flag6 value == 0L checks look the same and could be inlined as well. I would rather do them together with the rest of the colour branches than mix partial edits into this pass. The MutilControl.dict_enable_cover_qty.Clear() call stays before the gate, so the cache is still emptied on every call, as its comment says. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin down getColorType results. It should cover long.MinValue returning 0, and a one-sided or zero limit falling back to the reference-only path even when type is 1. Those results must be identical before and after. For the query method, a non-SSE symbol or an empty account should still leave the cache empty and send no query.